A few spots in the QuateTec parameter-reading code are written in roundabout ways. One is a format call on a constant message. Another is a static LINQ call spelled out in full. These make the code harder to read. Tidy them into plain, idiomatic C# without changing behaviour.

The code has two small readability problems. When Validate_Response fails, errStr is set through String.Format with a literal that has no placeholders. That adds nothing, and it would throw if braces were ever added to the text. The APMode range check calls Enumerable.Cast as a static method on the result of Enum.GetValues, which reads inside-out. Both are cleanup only. The message text "Wrong response." stays the same, and so does the comparison, which takes the last APMode value and falls back to APMode.O for anything larger.

I assign the literal directly and switch to extension-method syntax for Cast<APMode>().Last(). That keeps the existing enumeration order the comment relies on. I'm not changing the fallback logic here. Existing tests on the error message and on the out-of-range parameter 74 mapping to APMode.O should still pass unchanged. Other files in the same sweep probably get similar tidy-ups and still need a look.